Several small helpers in the IBTM-7M metrology code, covering the serial receive, the request/response exchange, the hex-to-float conversion and the pressure value parse, first store their result in a local variable and then return it on the next line. This adds noise to code that is otherwise simple. Tidy these helpers so each returns its result directly, with no change in behaviour.

Four helpers follow the same pattern. Receive copies bytes from inBuffer into message, decodes them with ASCII.GetString into receivedStr and returns that. The exchange method sleeps RECEIVE_WAITING_MILLISECONDS_PAUSE, calls Receive into receivedStr and returns it. The float conversion builds bytes with BitConverter.GetBytes, converts them with ToSingle into value and returns it. GetUShort parses with UInt16.Parse and AllowHexSpecifier into value and returns it. None of these locals is reused or inspected between assignment and return. They probably once served as debugging hooks, and now they only add lines.

I am returning each expression directly, and I am doing only that. The sleep-then-read timing, the byte-order handling comments and the exception behaviour stay as they are, because Parse still throws on non-hex text, which DoMeasure still counts as a failed attempt. I am not renaming anything or restructuring the partial-read logic, since that would widen a purely cosmetic change. No callers need updating, because the signatures and return values are unchanged. Existing tests, if there are any, should pass unchanged: the "42B63D71"/91.27 conversion, hex ushort parsing and a throw on invalid input.